Several comments in the Refit implementation class mislead readers. The note on the seventh type-parameter array ties it to RequestOtpAsync, whose list does not hold an int. The note on the second set of arrays phrases the pairing awkwardly. The note in PingAsync claims no array is allocated per call, yet an arguments array is created each time. The comments should describe what the code actually does.

The class keeps static Type arrays that describe each method's parameters. The comment on ______typeParameters7 says it has the same shape as the RequestOtpAsync list. However, the second set begins with ______typeParameters54 holding RequestOtpDto, so RequestOtpAsync's list is probably that DTO, not an int. I check which method actually uses index 7 and name it directly, which looks like the store id of GetStoreByIdAsync. Naming the consumer is clearer than pointing to another list, and it cannot drift the same way. The comment on the second set says "0 to 53, offset by 54", which is easy to misread. I reword it to say that each array matches its twin in the first set, in order.

In PingAsync, the comment claims no array is allocated per call, but the next line does new object[] { }. Only the Type array comes from Array.Empty, so I narrow the claim to the type array. No behaviour changes; only comments move. No test is needed beyond confirming that the file still compiles. The related comment on PlatformClass1 elsewhere is adjusted separately.